The copy app's strategy provider details screen shows no performance fee, no management fee and no all-time return, because the view model gives none of them. Providers' fee terms and track record should appear so copiers know what they pay and what they get.

Today StrategyProviderMainDetailsViewModel returns null for PerformanceFeeInPercent, ManagementFeeInPercent and ProviderAllTimeTwroi. The reason is that the domain strategy provider has no fee figures to pass on. I am adding PerformanceFee and ManagementFee to the domain interface and its model as rates (0.2 meaning 20%). Once every provider carries them, the fees are always known. So I am making both properties plain decimal on the view model interface and reading them straight from _strategyProvider. Any consumer that checks for null fees needs a look. Commission and minimum investment still come from nowhere, so they stay empty, and I am narrowing the class summary to say so.

The all-time return has a different cause. The domain already has AllTimeRoi, but it seems to be in percent, while ProviderAllTimeTwroi is consumed as a rate. I am dividing by 100m. I still need to check how the view formats the fees, since the names say "InPercent" but the values are rates. A test should pin down that the fees pass through unchanged and that an AllTimeRoi of 25 gives a Twroi of 0.25.